The code that pulls Location and Database out of a decrypted connection string keeps its search index in a variable called `singPos`. The name is unclear and does not describe what the variable holds, which makes this parsing harder to read and review. Please give it a descriptive name that says what the value is. Parsing behaviour must not change.

The block lowercases the connection string and searches it for "server=". If the key is found, it looks for the next ';' starting 7 characters past the match, and treats a missing semicolon as the end of the string. It then takes Location from the original `dataStore.ConnectionString`, so the value keeps its original casing. The same variable is then reused for the "database=" search, with an offset of 9, to fill `dataStore.Database`. That variable is `singPos`, and its name suggests nothing about what it holds. It is the start index of the matched key, so I'll rename it `startPos` everywhere in the block, matching the existing `endPos`.

I considered deeper cleanup: pulling out a helper for key lookup, replacing the 7 and 9 with lengths of named constants, and dropping the stray braces around the database branch. I'm keeping this to a pure rename so review is trivial and behaviour cannot shift. The comment above already explains the 7 and 9 and needs no edit. Both `endPos` variables stay in their own scopes, so nothing clashes. Existing tests for strings such as "Server=h;Database=d;" should still yield Location "h" and Database "d". Those tests should also cover a final key with no trailing semicolon and mixed-case keys.